The GameObject extension methods in RZExtensions are hard to read. Locals carry generic names such as `component`, `item` and `flag`, whatever they hold, so in `ResetAnimation` or `SetAlpha` it takes effort to see whether a line touches an Animation, a renderer or an FSM. Null checks use awkward forms like `(bool)go` and `!(go != null)`, and one method declares a flag only to overwrite it at once. I want these methods cleaned up so their intent is obvious at a glance. Their behaviour must stay exactly the same, because many callers depend on them.

The methods in this static class are all small extension helpers on GameObject. `IsAnimationPlaying` checks the object's own Animation and can optionally walk its children. `SetAlpha` swaps the shader when the material has no `_Color` property and then writes the alpha. `ResetAnimation` rewinds each clip that is playing to frame zero and disables it. `SendEventToGameObject` forwards an event name to a PlayMakerFSM. `GetChildByName` searches depth-first. The logic in each is fine. The trouble is surface noise: every component local is called `component`, foreach variables are `item`, and the null tests are written in double-negative or cast forms.

My fix is purely a rename and simplification. Each local gets a name for what it holds: `animation`, `renderer`, `fsm`, `state`, `child`, and `playing` in place of `flag`. In `IsAnimationPlaying` I initialise `playing` directly from `IsAnimationPlay`, so the dead `bool flag = false;` assignment goes away.

The null checks need care because of Unity's overloaded semantics. `(bool)go` uses UnityEngine.Object's implicit bool conversion, which also returns false for destroyed objects. Writing `if (go)` calls that same implicit conversion, so nothing changes. `!(go != null)` becomes `go == null`. Both use Unity's overloaded equality operator on UnityEngine.Object, so the fake-null behaviour for destroyed objects is preserved. I keep `animation != null` and `renderer != null` as they are and do not switch them to implicit bool, so each check stays in the form it already had.

I considered going further. I could collapse `IsAnimationPlay` into `IsAnimationPlaying`, cache `renderer.material` (each access to `.material` may instantiate a material copy, but it is the same instance after the first), or cache `animation[name]`. I am deliberately not doing any of that. Every one of those could change behaviour subtly, and the goal here is readability with zero semantic change. Naming a local `animation` or `renderer` might look like it clashes with the deprecated Component shortcut properties, but this is a static class whose methods take GameObject. So there is no member lookup conflict, only locals.

Edge cases to keep intact: `IsAnimationPlaying` with an empty name falls back to `isPlaying`. The recursive search still returns on the first child that reports playing. `ResetAnimation` still only touches clips for which `IsPlaying` is true, and it still samples with the clip enabled before disabling it. `GetChildByName` still never matches an empty name and still searches a child's subtree before the later siblings. Iterating an Animation while mutating its states' time and enabled fields is unchanged, so I am not introducing any new enumeration concern.

Nothing outside this file needs to change, since no public signature moves. Any existing tests should pass untouched. If I add any, they should pin down the behaviours that the null-check rewrites could plausibly disturb. A destroyed GameObject should pass through `SetAlpha`, `RecursiveSetAlpha`, `ResetAnimation` and `SendEventToGameObject` as a no-op. `IsAnimationPlaying` with and without a name and with `isRecursive` should return the same results as before. `GetChildByName` should keep its depth-first order and its empty-name result.